StripPrepend mangles Steam IDs. Steam has no three-letter code, so its prepended form is just "|" followed by the id, and stripping currently eats the first digits along with the separator. Stripping should remove only the prefix so every digit of the original id comes back.

Right now StripPrepend checks whether the id contains "|" and, if so, always removes the first four characters. That works for the coded types like "DND|123", where the code plus separator is exactly four characters. For a type with no code, such as Steam, the separator is the first character, so the fixed removal takes the bare "|" plus three digits of the real id. I want to cut through the first "|" instead, using IndexOf plus one. That covers both the three-letter case and the bare case. I prefer it to special-casing Steam because it follows the actual separator position rather than assuming a code length. The null and empty-string behaviour stays as it is, and ids with no "|" are still returned unchanged. The summary comment needs rewording to match.

The test should run a Steam id through PrependReturn and then StripPrepend, and confirm that every digit survives, "76561198" in, "76561198" out. It also keeps the existing checks on "DND|123", a plain "123" and null, so the coded path still strips correctly. Whether anything else relies on the old four-character removal probably deserves a quick look.